The person tax-file search only ever lists personal files, and its comment points to frmSchSdnBhd for companies, yet no company selection window exists. Users need a way to pick a company (Sdn Bhd) tax file that works just like choosing a person's file.

Today frmSchPersonal's OnLoad calls GetAll_Personal(Main.gtaxYear, false). The false is hard-coded, so only personal files are fetched for the year. They are sorted by Name into dvPersonal and bound to dgPersonal. The second argument probably already tells the data layer to return companies when true. So the missing piece is a way for a second form to ask for true, not a new query.

I could copy the whole search form for companies. I would rather keep one form and add a protected virtual IsCompany that returns false, and pass it into GetAll_Personal. Then frmSchSdnBhd only subclasses frmSchPersonal, overrides IsCompany to return true and sets its own caption. Persons keep exactly the same behaviour. I still need to check that whatever the grid does after selection does not assume person-only columns. A test should show that the base form loads only non-company rows and the subclass loads only company rows for the year.